The drop-discount request bill has a right-click action, "降扣同步销售", that should rewrite the cost of sales already recorded under the bill at the new, lowered rate. Nothing currently checks this, so a regression would go unnoticed and leave consignment margins wrong in the account table. I want a regression test that confirms a verified bill recomputes the stored sum_cost of its in-period sales using cost_new.

The existing tests in this class open a bill window with seed SQL, drive it, and read back a value with Get. I follow the same pattern for w_bill_dropdisc. The seed is one 降扣申请单 for provider T981, dated from nine days ago to yesterday. It has one line for TAP01, with the rate lowered from costprice 25 to cost_new 22. It also has one 联营 sale five days ago with the same billid, code and provider: sum_price 100 and sum_cost 75. That stored cost matches the old rate, since 100 at a 25 deduction costs 75. After the sync, the same sale at 22 should cost 78. The sale date sits well inside the window, so boundary handling does not blur the result.

I call ue_verify first and assert that it succeeds, because the sync probably only applies to a verified bill. Then I fire RightMenuClicked with a ToolStripMenuItem carrying the exact menu text. The handler probably dispatches on that text, and going through the menu runs the same path a user does, rather than calling some internal method directly. The assertion compares against "78.00". That assumes Get returns the decimal column with two places, as the other assertions here seem to. The test checks a single row to keep the expected figure unambiguous.